The tile-drawing code in the game's shared rendering is hard to read. `DrawTile` declares a variable and initialises it to an empty string, then immediately overwrites it. The variable is named `_position`, but it holds a sprite key, not a position, and a `position` field sits right next to it. This is confusing when maintaining the drawing code. I want it clearer, with identical on-screen output.

In `DrawTile`, `_position` is set to "" and then assigned `virtualMatrix[i, j]` right away. The value is only ever used as the key into `GamePlay.Instance._sprites` to get the source rectangle, angle and center. Its name is misleading because the method also uses the `position` field to compute where the tile is drawn, so a reader can easily mix the two up. I'll declare and assign it in one statement and call it `tileName`, which matches what `virtualMatrix` holds.

I'm not caching the sprite lookup in a local, though that would cut down the repeated `_sprites[...]` indexing. This is meant to be a pure rename. The overlap-tile drawing code has the same pattern (an `index` local, and a `tileIndex` parameter on `CreateOverLapTile`), so I'll rename those to `tileName` too for consistency. The layout math, the scale and the rotation-marker logic don't change. The dictionary key is the same string, so a name missing from `_sprites` fails exactly as it does today. A rendering smoke test should show the board drawing unchanged.